Workflow conditions on the device side do not line up with the shared formula engine or with the keys that data-container variables actually carry. The skip-step, visible, step-exit, summary step-exit and repeated step-exit conditions describe their SQL to the engine with the wrong formula type, value type and method name. The category checks for product, customer, list and category-list variables look up the wrong value keys, so a product that is in a category can still come out as not in it. These conditions should evaluate as SQL formulas under the engine's method names and read the right keys.

Every condition entry point here follows the same pattern. It decodes the condition group into a SQL string with DecodeGroupFilter, wraps it in a FormulaDefinition, and hands that to the engine. The visible condition goes to a SqlFormulaExecutor, and the step-exit variants go through _Formula. Today each definition is labelled FormulaTypeValues.Expression with ValueType ImplementationTypes.SqlImplementation, and the method names are Names.SkipStepEvent, VisibleEvent, StepExitEvent and RepeatedStepExitEvent. The implementation is plain SQL, so calling it an expression is wrong. The engine side probably dispatches on the formula type and method name, which means these definitions are described to it in terms it does not match.

The fix is to state what the definition really is: FormulaTypeValues.Sql, ValueType ImplementationTypes.Formula, and the engine's own method names Names.onSkipStep, onVisible, onStepExit and onRepeatedStepExit. The summary step-exit uses onStepExit, as the plain step-exit does. I could also add a mapping layer or change the executor to accept the old labels. I'd rather not. The definitions are built right here, so correcting them at the source keeps one vocabulary across both sides. The executors and _Formula calls stay as they are, and so does the decoding.

The category evaluators have the same kind of mismatch. They index DataContainerVariable.Values with KeyTypes.Product, Customer, List and Category. A variable stores its identifiers under other keys: the product under UiProduct, the customer under UiEntity, a list's id under Guid, and a category-list variable's classification under Classification. The Value key used for list and category codes is already right. With the wrong keys, the lookups at best yield null, so the product, customer and list checks fall to FALSE, and a null classification goes to IsCodeInCategory. The outcome is wrong either way.

The existing edge handling stays. A null product or customer Guid still yields FALSE before any repository call, through the HasValue check. A list variable without a list id still cannot be resolved to its parent list, so it stays false. The entity repository's argument order, with center before user, unlike the others, must be preserved when passing _Center.IdCenter and _User.IdUser. Whether the Values indexer throws on an absent key rather than returning null still needs a look. If it throws, the right keys matter even more.

Other pieces need to move with this. The repositories build their SQL filters with FilterBuilder, and the filter types they use are probably misnamed in the same way. The entity side should use FilterTypes.Customer, and the category side FilterTypes.CategoryList. I'll update those, along with the comment in GetEntityRevision that names them. A workflow's user-list changes also need a way to be built from stored values alone. I'd check any other place that builds FormulaDefinitions or reads these keys for the same stale names.

A test should run against a real SQLite database built from the schema. It should create a category in a center and two enabled products with current revisions, only one of them linked to the category. It then builds the device Formula with real repositories and a signed-in user and center, and evaluates an AND condition of a numeric variable comparison and a product-category filter. It should pin down that the product in the category with a passing variable comes out true. Swapping in the product outside the category, or failing the variable, should make it false. Since the app instance is process-wide, these tests should not run in parallel.